The resource input stream reader casts the result of BinaryReader.ReadInt32 to int, both when it reads the version and when it reads the element count. That cast does nothing and makes readers wonder whether a conversion is happening. It should go, with behavior unchanged.

In the constructor, the reader wraps the incoming stream in a BinaryReader using UTF8 and reads the leading Int32 into version. In readLCustoms, it reads an Int32 element count into size, and that count then sizes the array made through System.Array.CreateInstance. Both calls cast to (int), but ReadInt32 already returns int. The cast is redundant, and it suggests a narrowing or sign conversion that never takes place. Someone comparing this reader with the writer could wrongly conclude the wire type is different.

Dropping the cast changes nothing at runtime. Byte order, sign handling and the exceptions for a short stream all stay the same, and so does a negative count reaching CreateInstance. I'm not adding validation here, so no callers are affected. The existing round-trip tests against the custom resource output stream should still pass untouched. If one doesn't already exist, a test should check that the version is read first and that a zero count gives an empty array.